The movie copy settings view only accepts a MoviesCopyTask, so it cannot serve as the settings page for other copy tasks that need the same movie options, such as in the new Quick Recover flow. It should accept any task that offers those settings.

Today KNMovieCopyConfiguration holds its task in a field typed MoviesCopyTask, and its constructor takes that type. Any other task class that wants this page, probably one built for the Quick Recover pages, would not compile against it. A cleaner fix would be a shared interface or a base type. But the CopyTask base, as used elsewhere, probably lacks the movie-specific members this view touches, such as the destination and the iTunes choice. Adding an interface would mean changing every task class. So I am loosening both the field and the constructor parameter to Object and relying on late binding.

The risk is that member calls on _copyTask now resolve at runtime. This file must compile with Option Strict Off. Any object passed in must really expose every property the view reads or writes, or a MissingMemberException surfaces only when that path runs. The _beingSet guard around InitializeComponent stays as it is.

A test should build the view with a MoviesCopyTask and confirm nothing regresses: the designer default must not leak into the task, and choosing a recent folder must still update it. It should then build the view with the other task type and check that each setting reaches it.